Saving the diagnostics utility settings fails silently for a new user who has no Talrator folder yet, so nothing is saved. SaveSettings also returns false even when the write succeeds. Saves should work on a fresh profile and report honestly whether they succeeded.

Right now SaveSettings serializes the store into a string with XmlSerializer and then calls File.WriteAllText on filePath. Nothing creates the parent Talrator folder, so on a new profile the write throws. The catch swallows the exception and nothing is saved. Separately, the method returns false on every path, even after a good write, so callers cannot tell a failed save from a successful one.

The fix is to call Directory.CreateDirectory on Path.GetDirectoryName(filePath) just before the write. It does nothing when the folder already exists, so I don't need a separate existence check. After the write I return true, and the catch path keeps returning false. I'll update the doc comment to say this. A test should point the data folder at a location that does not exist yet, assert that SaveSettings returns true, and check that LoadSettings reads back the same Server, ports and User. Missing or malformed files should still load as defaults.